Looking up an achievement by object type and required count returns the wrong row or none: the count is compared against the object type, not the achievement's count. It should return the row whose count matches, for the player's class or class 0.

The loader clears `_tAchievement` and `_achievementMainMap`, reads each row and files it into the main-map lists. It never builds a per-object-type grouping. The lookup compares `ObjectType == nObjectCount`, so it only matches by coincidence. When nothing matches, it still returns true with an empty `Achievement` and a warning. I will switch that comparison to `Object_Value`.

I will fill `_tAchievementByObjectType` once per row at load time, rather than scanning `_tAchievement` on every query. I will clear it at the start so a reload does not duplicate entries. Each list gets sorted by `Object_Value` so count thresholds run in ascending order. The sort is not stable, so rows with equal counts but different `Req_Class` end up in arbitrary order; the class filter should still pick the right one. Separately, callers of the `GameDB` accessor named `TryGetValue` move to `GetData`. A test should check the correct per-class row is returned for a count, that reloading does not duplicate rows, and that the lists are sorted.